The GEDCOM reader in frmSourPerson closes each individual or family record in two places: when a new level-0 line starts, and again after the read loop ends so the last record is not lost. Both copies must stay identical. If someone edits one and forgets the other, the final record in a file (say, one with no trailer line) is collected differently or dropped without notice. Please restructure the reading so the same code handles every record, including the last one. What gets collected must not change.

Today the loop reads a line, trims leading whitespace and keeps only lines matching "# [@_A-Z]*". Among those, a line starting with "0" ends the pending record. If cTyp is "I" the id and data go to aIndiId and aIndiDat. If it is "F" they go to aFamId and aFamDat. Then the line is parsed for a new sId, and cTyp is set from aSelI or aIdFout. Any other matching line is appended to sDat: CONT becomes CONC with a ", " separator, CONC text is joined directly, and everything else is prefixed with "¤". After the loop, the two flush statements appear again to save the last record. That duplication is the whole problem. The logic works, but it has two copies that can drift apart.

I want one loop where reading past the end counts as one more record boundary. Each pass reads a line and trims it if it is not Nothing. The test is then "Nothing, or Like '0 [@_A-Z]*'". A single digit followed by the same pattern is the old two-step check with the digit fixed to 0, so level-0 detection stays as before. In that branch I flush the pending record, leave the loop if the line was Nothing, and otherwise parse the new header as before. The old outer "# [@_A-Z]*" check becomes the ElseIf for continuation and data lines, and their handling stays the same. I chose this over a small helper called from both places because that would still leave two call sites that need to match, and the loop reads more clearly when the end of the file simply closes the last record.

Edge cases. In an empty file the first read returns Nothing, so the flush runs with whatever cTyp holds at the start, which is exactly what the old code did after the loop. When the last record is an INDI or FAM with no trailer after it, it has to be flushed once, not twice and not zero times. Blank or malformed lines match neither branch and are skipped, as before. The header parse runs only when tx is not Nothing, so Substring is never called on Nothing. Nothing outside this block should need to change, but I will check that sId, sDat and cTyp still start out with the same values.

A test should read a small file whose last record is a selected individual with no trailer and check that it appears exactly once in aIndiId. It should also cover a file that ends with a trailer and one that is empty. Finally, it should confirm that CONT and CONC lines still join into the record text as before.